The operational reward screen should show the player's running total as soon as it opens from its banner. For the pay-totals reward that line should read "Paid so far: N", and for the diamonds-spent reward it should read "Diamonds spent so far: N". Today only the diamonds case is checked, in a separate test that builds the screen by hand. Nothing confirms that the pay-totals screen shows its total. Both reward kinds should be held to the same expectation in the same open-and-claim flow, so a missing or wrong total on either screen is caught.

The theory `OperationalRewardTierShowsAndIsClaimedFromItsSlot` runs once per reward kind. One case is StoredTotal with banner 9 and tier 9500, the other is Diamond with banner 8 and tier 9501. Each case sets the server value to 20 and waits for `sORData[(int)kind].iValue` to reach 20. It then calls `BuildOperationalReward`, clicks the banner, waits for `OperationalRewardUI(Clone)` and claims from the single active `OperationalRewardSlot`. Nothing in it looks at the now-count line. A separate fact, `DiamondsSpentScreenOpensFromItsBannerWithTheTotalSoFar`, covers that line, but only for diamonds.

That fact sets things up in an awkward way. It loads the `OperationalRewardUI` prefab from Resources and adds an `OperationalRewardUIManage` component to the asset itself. It attaches `UILabel`s for LabelTitle, LabelContext, LabelTimeNote and LabelNowCount, wires `NowCount`, and then opens the screen through `BuildEntrance`. Changing the loaded prefab asset can carry state into later tests. The fact also repeats wiring that `BuildOperationalReward` probably already does, or ought to do. It reads the label through `FindObjectOfType`, which would pick up whatever manager happens to exist, not necessarily the screen just opened. And the pay-totals kind, which shares the same screen, gets no check of its total at all.

I intend to merge the two. The theory gains a `nowCount` string parameter: "Paid so far: 20" for StoredTotal and "Diamonds spent so far: 20" for Diamond. Once the clone appears, I read `LabelNowCount` from the `OperationalRewardUIManage` on `OperationalRewardUI(Clone)`, the same object the slot is found under. After that the fact can go. This is better than adding a second standalone fact for pay totals. It keeps one setup path, it checks the label in the real flow that also claims the tier, and it avoids changing the prefab asset.

This only holds if the rest is right. `BuildOperationalReward` must give the screen a live LabelNowCount and NowCount, and that helper needs a look, because the removed fact had to wire those by hand. The production screen must also write the pay-totals text, not only the diamonds text. If it only fills the line for kind 1 today, the screen code has to change so StoredTotal gets its own wording. The exact strings also need to be confirmed in whatever text source the screen uses, since the test pins them letter for letter.

On edge cases, the assertion comes before the claim, so it reads the value the screen showed on opening. The rest of the test already shows that `sORData` stays at 20 after claiming, so a later refresh should not change the label. The 20 is written both in the server setup and in the expected strings. If someone changes one, they have to change the other. The NowCount container may be hidden for some kinds, and if so, reading its label text would still pass while the player sees nothing. It is worth checking that both kinds keep it visible.

The test should fix three things for each kind. The banner opens the right screen. The now-count label carries that kind's wording with the current total. The single active slot can still be claimed, and after the claim the banner notification clears for that tier.